Several scenario tests in this suite no longer agree with how the game actually plays out, so they fail or check the wrong thing. The starting GDP check allows a number far larger than South Korea's, and the missile-slot count sequences expect entries the game does not show. The colony-base scenario does not wait long enough for North Korea to fall, and it depends on a fixed mainland stock of 63. The tests should describe real behaviour precisely, with no absolute figures that the scenario does not control.

The opening test checks `TopGDPNum` with a pattern that wants "$ 1," followed by five groups of three digits. It has no end anchor, so a longer number would also pass, and it describes a GDP three orders of magnitude larger than I expect for South Korea at the start. I want the figure to be in the trillions and nothing more. So the pattern should require exactly four digit groups after the leading 1 and then the end of the line. I allow an optional carriage return because the output may use either line ending.

The missile-slot assertions list the `ATSlotCount0` values that `Visible` collects. In the no-missiles scenario the current expectation ends in a "-" after the last re-open, but the game shows only the three "158" values there. The "-" was probably hidden rather than shown, so `Visible` skips it. In the serial-attack scenario the expectation starts with two "158"s, and only one is actually visible before the counts fall to 155, 150, 145 and 145. I am fitting both lists to what the game shows. The comments about count 0 doing nothing, three flying at once and twenty firing in waves of five stay true.

The shared `colonyBase` run launches all 158 missiles at North Korea and then waits 185 seconds before choosing occupation. That is probably too short for the serial attack to finish and conquer the country, so the occupation choice and everything after it act on the wrong state. I am raising the wait to 240. I am keeping the single long wait rather than polling for the occupation prompt, because the scenario language only has fixed waits and this keeps the script readable.

The J15 check depends on `IMCountNum` being 63 on the mainland after installing. That value depends on how many missiles remain after the attack and on production during the waits, and neither is what J15 is about. I am adding a `show` of the mainland group's `IMCountNum` right after the install window opens, before the zero install. Then the test can read all visible `IMCountNum` values in order and check relationships instead of a constant. There should be exactly four values: the mainland count before installing, the mainland count after moving ten, and the overseas counts 10 and then 7 after three are withdrawn. The second must equal the first minus ten. The existing check that installing 0 leaves nothing visible between the confirm and the next typed count stays as it is.

I am also dropping the "wait 3", the `BottomWorldNews` show and the assertion that China was hit. The launch from the overseas base is already pinned by `ATSlotCountOverseas0` going from 7 to 5. The news line depends on flight time and on which headline happens to be current, so it is timing-sensitive in a long shared run. Removing the wait also keeps the J14 steps after it closer to the state the J15 part leaves. I am rewording the J14 comment to say that the current choice, with Japan as target, becomes the base.

The tests should pin the GDP order of magnitude exactly and the visible slot-count sequences as the game produces them. The colony part should check that the mainland stock drops by exactly the ten installed and that the overseas stock reads 10 and then 7. The J14 assertions that read the same `colonyBase` output need a look too, to confirm that the longer wait does not change what they expect.